The HIA communications layer no longer builds against the current engineering and firmware libraries. Those libraries have renamed several members. The platform object returned from a firmware version now exposes a platform ID and a platform revision ID. The status-flag enum names the user-mute flag `MuteStatus`. The engineering identity is reached through the instrument's `EngineeringInstrument`. The platform-compatibility check, the instrument identity check and the two mute-status reads need to compile again and behave exactly as before. Until they do, nothing that depends on this programming service can be built or shipped.

In the compatibility check, the code gets a platform from `EngineeringInstrument.FirmwareToPlatformVersion(firmwareVersion)`. It compares `platform.Id` and `platform.Version` with `fwConfigAidOnWire.PlatformID` and `PlatformVersion`, and throws `PlatformNotCompatibleException` on a mismatch. The identity check casts the audiology instrument to `HIAInstrument` and reads `EngineeringInstrumentIdentity` straight off it. The live and the cached mute readers pass `FirmwareStatusFlag.UserVolumeMuted` to `ReadStatusFlag` and `ReadLastStatusFlag`. Every one of these member names has moved in the libraries underneath, so the file no longer compiles.

The fix is a name-for-name update. The platform comparison now uses `PlatformID` and `PlatformRevisionID`. I am assuming the revision ID is the value that matches the wire config's `PlatformVersion`. The comparison stays an OR of two inequalities, so a mismatch on either field still throws. The identity now comes from `hiaInstrument.EngineeringInstrument.EngineeringInstrumentIdentity`, with the same `as ManufacturableEngineeringIdentityMdaV1` cast. The mute flag becomes `MuteStatus`. The live read still queries the device and the cached read still does not.

I could add compatibility shims or aliases in the engineering assemblies to keep the old names. That would leave two vocabularies alive, and the sibling files in this namespace are already being updated in the same way. Examples there include `DSPEnabled`, the new `AFIStateCorrectionStatus` values, `HIAFirmwareDefinitionSupport` and the fully qualified `REM2ccReferenceDataInvalidException`. Consistent renames are cleaner.

One edge case is the `as` cast on the identity. If the nested identity is not an MdaV1, `iden1` becomes null and the next dereference fails, just as it could before. I need to confirm that `EngineeringInstrument` on `HIAInstrument` is never null at this point.

A test should pin down the following. Matching platform ID and revision passes, and a difference in either field throws `PlatformNotCompatibleException`. The identity check compares the expected ID taken from the nested engineering instrument. Both mute readers request `MuteStatus`, and only the live one goes to the device.